Several identifiers across the game code are misspelled or unclear: AddLucyTimes, iNitlevel, Isfrist, defineInfo, monstarpriseValue, and a TempPos that actually holds an effect path. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour, and keep the tests calling the public method in step.

The public method on PlayerObject is spelled AddLucyTimes, though the field it updates is LuckyTimes. Callers in GameManager, LuckyPrefab and the menu and popup tests all use the misspelling. I am renaming it to AddLuckyTimes and updating every call site together, because a half-done rename will not compile. The menu tests call it in two places: the draw test that seeds two lucky times before clicking LuckyButton, and the later draw on defender 5. Only the call name changes there. The arguments, the expected Times count of 2 and the defender level checks stay the same.

This is a pure rename, so behaviour must not change. I am not keeping the old name as an alias, since it would just preserve the typo. The enum member Type_LucyTimes is also misspelled, but I am leaving it for now. Renaming it could reach into config or serialized data, which needs a separate look. No new tests are needed; the existing draw and restart tests pin this down.

The Hero field iNitlevel becomes initLevel, and DestoryBullert reads it. Because it is a public serialized field, any prefab or scene values saved under the old name may need checking.